When the settings screen is opened from inside a dungeon, changing handedness or the compass option has no visible effect on the dungeon's HUD. After resuming, the controls stay where they were until the HUD is next built. Players who switch hands mid-run expect the controls to move at once.

The settings screen also still shows a "screen" form-factor toggle that should go away. The compass option's labels should now read medium, large, small, pc layout, no ui and swipe. Settings opened from the town should keep working and should return to the town.

Today ViewSystem's "Hand" command flips Rules handedness, and the "Compass" command cycles the CompassSize pref. On "Back" or "Resume" the view then simply switches to "Dungeon" or "Town" depending on Mode. The dungeon's HUD reads handedness and compass size only when the HUD is built. Coming back from settings does not rebuild it, so a changed layout keeps its old anchors and size until some later rebuild.

I want the rebuild to happen on resume, and only when it is needed. I'll add a flag, bDungeonLayoutChanged, and set it in the Hand and Compass branches. On Back or Resume, if Mode is "Dungeon" and the flag is set, I clear it and call Manager["Dungeon"].Recreate() before switching views. Rebuilding at the moment of each tap would also work, but a player cycling the compass through its options would trigger a rebuild on every press, while the dungeon isn't even on screen. Rebuilding every time settings is left would be simpler but wasteful, and could disturb HUD state for no reason. The flag is cheap and keeps the town path as it is. In town the flag may still get set, but the Mode check skips the rebuild. That is fine, because the town path only switches to the "Town" view.

A recreated HUD comes back with freshly built controls, so the heart display probably starts out empty or at its default. After Recreate I call UpdateHearts on the player's Combat part so the health shown matches the hero. I should check whether other HUD state also needs a refresh after Recreate. Ability buttons, stamina and level-up indicators are candidates. Whichever of these Recreate does not restore on its own would need the same kind of follow-up call.

The form-factor setting is being retired, so the "Screen" button goes. That means its entry in the Settings array, its navigation row, its label update, its command branch and the FormFactorNames table. Removing it from the array shifts "Controller" up one slot in the 60-pixel column, which is harmless. The navigation map already pairs "Controller" with null, so nothing else references "Screen". CompassNames gets the new labels: medium, large, small, pc layout, no ui, swipe. The count stays at six, so the modulo cycling and the Clamp on the stored pref keep the same range, and existing saved values still map to valid entries. Whatever code reads the old FormFactor pref elsewhere needs a look so nothing still depends on it.

Tests should pin down the dungeon case. Open settings with the CommandSystem button, tap Hand, then Resume. The result should be the "Dungeon" view, with the AbilityPanel anchored to the opposite side (BotRight after switching to left-handed), and no exceptions. A second open of settings followed by Escape should also land back in the dungeon. A town test should toggle every option, check the stored values and the button labels such as "hand: left", and confirm that Resume returns to "Town".